Several pieces of the e-mail/FTP settings form are incomplete. Saving settings and the startup timer should pass the current e-mail and FTP values to the separate sending helper, but that step has no implementation. An FTP server address typed with a trailing "/" or "\" produces a broken upload path in the test upload. On Mono, hiding the window at start re-runs the form's load setup. Alarms also need a number that starts again at 1 each day, and the form needs a way to tell whether an ini file exists beside the program.

The settings form saves FTP values through speicherFTP and then calls setWerte_nurSenden. The field-leave handlers call removeLastSign on ftpzielpfad. Both routines probably have no body yet. The startup timer that fires once after start() also relies on setWerte_nurSenden. So I need to supply both routines and make the related fixes that this gap exposes.

For setWerte_nurSenden I build one string of name=value| pairs. The pairs come from every TextBox and ComboBox that sits directly in GroupBox1 and GroupBox2. I then append the picture folder from TextBox3 and the emailaktiv and ftpaktiv states. The string goes to the helper with a Client on port 9400, inside a Using block so the connection is released. Collecting the controls from the group boxes is better than listing each field by name, because a field added to those boxes is sent without further edits. The cost is that only direct children are seen, so a field inside a nested container would be missed. I should check that the helper's parser expects these exact control names.

removeLastSign cuts one trailing "/" or "\" from a TextBox. That way a path joined later with "/" gets no empty segment. It removes only one character, so "x//" still ends in "/". An empty text is left alone. The FTP server field has the same problem, so I also hook its Leave event to removeLastSign. In the test upload, the target path is currently built from ftpserver.Text. I would rather take class_ftp.ftpserver after schreibe_FTP_wert has stored the values. That way the upload uses the server value exactly as the FTP class holds it, which is probably normalised there. I need to confirm that property exists and is filled by that call.

On Mono, start() hides the window and takes it off the taskbar, and that raises Load a second time. FormEmail_Load then clears Label36 and Label38 and resets the title and other state. It may also show the login again. checkStart is already the flag that the login form's OK handler uses to tell a first start from a later one. So I exit Load early when checkStart is set. The alternative is to track hide/show events, but that is more fragile. On Windows, Load runs only once, so nothing changes there.

erzeugeCount gives the next alarm number. The counter list holds only the current day, keyed by yyyyMMdd. If today's key is missing, I clear the list and start from zero. Otherwise I read today's count, add one, store it back and return it. This keeps the list at a single entry, and the number restarts at 1 after midnight. checkIniVorhanden tests for the file in the executable's directory. That is where class_save_read reads and writes ini files, so the check and the real file access agree.

Tests should check the following. Repeated calls to erzeugeCount on one day count up 1, 2, 3. A stale key from the day before is dropped, and counting restarts at 1. removeLastSign strips exactly one trailing separator and leaves an empty text alone. The string from setWerte_nurSenden contains each group-box field, TextBox3, and both activity flags in the expected format. On Mono, the second Load after start() leaves the labels and title as they were.